The tab-page and layout accessors on displayable pages carry opaque one-letter names, `g()` and `h()`. Nobody reading a call site can tell that one returns the page's TabPage and the other its layout container. The same accessors are spelled differently across the codebase (`GetLayout`, `SelectedPage`), and `CurrentHost` is sometimes referenced without being called. I want one clear, consistent naming on the shared page interface so callers read naturally and the project builds cleanly.

In this file, `Pages` is indexed by `tab.g().TabIndex`. The page-action helpers store and clear the action in `g().Tag`, and they walk `g().Controls`, descending into a lone `PagePanel` child. The label helper adds its control through `ActivePage.h()`. `ShowPropertyGrid` uses `ControlBase.CurrentHost.GetContainer()`, which treats a method as a property. Elsewhere it is called as `CurrentHost()`, so I probably need to call it here too. `IDisplayable` is currently empty, so these calls must resolve through some other route. I plan to declare `GetTabPage()` and `GetContainer()` on the interface itself. Every page then exposes the same two members, and code that only holds an `IDisplayable` can reach both without casting.

I'm renaming rather than adding aliases beside `g()`/`h()` so there is a single spelling everywhere. That means the other call sites change with it: the binding code that used `GetLayout()`, the tab host's `SelectedPage()`, and a couple of `GetParent()` calls that become ambiguous once the names line up and need an explicit `(ControlBase)this` cast. Behaviour must not change. The tab page whose host control isn't a TabPage still yields null, and the PagePanel unwrapping still applies. Tests should check three things. Pages end up at the right TabIndex after `ResetScale`. An action's Tag is set and then cleared. Added labels land in the active page's container.